The attachment-category page tests only pass because the in-memory test portal hands back the very objects stored in its tables. A real backend returns fresh, deserialized copies and only returns categories that belong to the current tenant. The fake portal is being moved toward that behaviour, and these tests then fail or give misleading results: they check reference identity, and they seed categories with no customer code. The tests should check what the page actually receives, meaning matching keys and contents. They should also seed data the way a tenant-scoped backend would expect.

Today the tests seed `AttachmentCategoryDTO` objects through the `Category` helper with only a code and `NeedsExpiration`. They then assert with `Assert.Same` that the page's `CategoryDtoList`, the portal's `AttachmentCategories` table and the selected organization's `customersAttachmentDtos` hold those exact instances. That works only if data passes from the tables to the page by reference. If the portal returns copies, as a real HTTP round trip does, each of these identity checks fails even when the data is correct. If it scopes categories by `CustomerCode` against `_portal.Options.xTenant`, then seeded categories with an empty customer code probably disappear from the page.

I'll give the `Category` helper `CustomerCode = new Guid(_portal.Options.xTenant)` so seeded rows look like the tenant's own. Where a test only needs to confirm it got the right record, I'll compare keys: `AttachmentCategoryCode` for the supplier page list and `AttachmentId` for the attachment that remains after deleting another. For the created category, the object in the table is likely a copy of what the page sent, so I'll compare serialized forms with `TestPortal.Json` to check that every field arrived. The neighbouring test files are making the same kind of change. Some identity checks should stay as they are. `page.CategoryDtoList` still holds the instance the page itself created. `_portal.Tables.Attachments` still holds the seeded `kept` object, because the portal removes an entry from its own list rather than replacing it.

Comparing keys is deliberate where fields such as localizations might legitimately differ in shape. A full JSON comparison is stricter, and I use it only where the page should send the object unchanged. The tests should still pin down that exactly one category or attachment comes back, and that updates and deletes change the table rows.